The test base class for the PDPlayer app host has two ways to start it: a parameterless Start, and an overload that takes an arbitrary create and update pair. Every fixture only ever needs the application's own App. The extra overload invites tests that host some other node. Such a host wouldn't match what the summary promises. The base should start only the application itself.

Right now the parameterless Start simply forwards to a second overload. That overload takes a Func<NodeContext, object> create and a Func<object, object> update, builds a WindowsFormsAppHost from them, turns on UseHighPrecisionTimer and calls Host.Start(). The summary above Start says the host loads the libraries that the create delegate's assembly names, which is why create has to be the application's own Create. An overload that accepts any node makes that promise easy to break, and it is also surface area we don't need. I'll fold it into Start(), so the host is always built from App.Create and ((App)state).Update().

I'm keeping the timer setting and the Host.Start() call exactly as they are. Any fixture that still calls the two-argument overload will stop compiling, so I need to look for callers and move them onto the plain Start() or delete them. A test should check that Start() brings up a host whose state is an App and that updates keep running.